In the inventory grid, up/down navigation cannot reach a partially filled last row. For example, with 12 items at 5 per line, the third row with two items is unreachable. Every row should be reachable. An empty inventory should also not break navigation.

Right now the vertical clamp uses Floor(totalNumberOfLines - 1), where totalNumberOfLines is UIElements.Count divided by NumberOfItemsPerLine as a float. With 12 items and 5 per line that ratio is 2.4, so yIndex is capped at 1 and the partial third row is skipped. Using CeilToInt(totalNumberOfLines) - 1 as the upper bound counts a partial row as a real row, which gives 0..2 for that case and still gives the correct cap when the count divides evenly (10 items gives 0..1). Once that row is reachable, currentIndex = yIndex * NumberOfItemsPerLine + xIndex can point past the last element if xIndex sits in a column the short row lacks. I should check how currentIndex is used after this and whether it needs its own clamp.

With zero elements, the ceiling bound becomes -1. I would rather not compute a grid at all in that case, so the update exits early when UIElements.Count is 0. That happens before TryGetPlayerInput, which means an empty inventory never reads input. Tests should cover 12 items at 5 per line (can move down to row 2), an exact multiple like 10 (cannot go below row 1), and an empty list (no exception).